On systems with a larger font or DPI setting, the selection frame in the current-colour panel lands in the wrong place. Clicking the current-colour swatch or the transparent box, or switching between them from code, moves the frame to a fixed height that only fits the layout at the designer's scale. When font scaling moves the boxes, the frame no longer surrounds the chosen box, so users cannot tell which slot is active. The frame should stay centred on whichever box is selected at any scaling.

Right now, pbCurrentColor_Click and selectCurrentColor set pbSelected.Top to 11, and pbTransparent_Click and selectTransparent set it to 97. The comment explains the numbers. A 56-pixel frame sits 4 pixels above a 48-pixel box whose top is 15 or 101. That only holds while the controls keep their designer positions and sizes. Once the form auto-scales for a larger font, both the boxes' tops and the sizes change, so the hard-coded tops leave the frame offset.

I'd rather not scale the constants by some factor. Instead I'll work the top out from the live controls: the box's Top, minus half the difference between pbSelected.Height and the box's Height, using integer division. At designer scale this still gives 11 and 97, which keeps today's look. Under scaling it centres the frame on the box, whatever the scaled margin turns out to be. If the height difference is odd, integer division puts the extra pixel below, which is fine. All four places need the same formula, or the frame will jump depending on whether the user or code made the selection.

A related scaling problem turns up in the colour palette form: the picture box there can grow past the chart image, and reading pixels outside the image fails. So its client size is set back to the background image's size. For a test, I'd check that at 96 DPI the frame top is still 11 and 97. At a larger scale, the frame's vertical centre should match the selected box's centre, within a pixel, after each of the four entry points.